In the mole game code, two local variables have names that say nothing about their purpose. One is a shared flag that makes DownAction run only for the first mole to finish its animation. The other is a running counter that alternates each mole's intFadeIn value. Rename both so readers understand them without reconstructing the logic, and leave behaviour unchanged.

The first local is bTemp. It is shared through the closure by every PlayAniBlock callback started in the loop over curItemDict_.Values, and it is cleared on the first callback so that DownAction fires once, not once per mole. The comment above it already explains this, but the name "Temp" hides the intent. I'll call it bRunOnce, which keeps the b-prefix convention used by bAI_ and bOk. In UpAction, id_ is not an id. It is a position counter that is incremented before each call and fed into id_ % 2 + 1 to alternate intFadeIn between 2 and 1, starting with 2. Its trailing underscore also clashes with the member-field style (curItemDict_, clickedCount_), so it reads like a field. I'll rename it to order.

This is a pure rename of locals within single methods. The lambdas capture the same variables, the arithmetic stays the same, and nothing outside these methods can reference them, so nothing else has to change. No new test is needed beyond confirming the file compiles and the mole rounds play as before.